The main form unlocks the Read and Start buttons as soon as the open-serial-port button is clicked. This happens even when no port is selected or the connection fails, and the buttons stay enabled after the port is closed. Two read helpers also always report success, so the polling chain cannot tell when a read failed. Read and Start should be usable only while a port is actually connected, and failed reads should be reported as failures.

btn_OpenSerialPort_Click sets btnRead.Enabled and btn_Start.Enabled to true at the very top. That runs before the empty-port check and before isConnected is known. So a click with no port chosen, or a failed connect, still unlocks reading. The close branch stops reading if btn_Start.Text is "停止读取", calls modbusRTU.DisConnect() and resets the colour and labels, but it never disables the two buttons again. I'll move the enabling into the isConnected block and disable both buttons in the close branch. I'll keep the existing order there: any running read loop is stopped through PerformClick before the button is locked. This puts the form back in the state it has at start.

The force read and the read that follows it both end with return true, whatever came back. The comment says this is deliberate, so the timer chain always moves on to the LED read. That hides failures. I'll return data != null && data.Length == 1*2, which matches the one-register request. The chain will then report the failure and skip the LED read. The callers of these helpers still need a look, to confirm they handle false properly and don't leave the timer stalled. Tests should check that the buttons stay disabled after a failed open, that they are disabled after closing, and that a null or short response makes either helper return false.